When the egg grader settings dialog fails to load, for example because the grader cannot be found or the data refresh fails, nothing is shown to the user. The dialog just sits there empty or half-filled. The user should see an error message explaining what went wrong.

The constructor of EggGraderSettingsDialog starts InitializeAsync and does not await it, so the constructor returns before any data is loaded. InitializeAsync refreshes data, looks up the grader with FindByIdAsync, throws "Classificadora não encontrada" if it is null, and then loads it. Because the task is never awaited, that exception, or any failure in RefreshDataAsync or LoadEggGraderAsync, ends up on a faulted task nobody observes. The caller never sees it.

Awaiting in the constructor is not possible, and blocking on it the way ProductSearchViewModel does with Task.Run(...).Wait() would freeze the UI. So I handle it inside InitializeAsync itself. I wrap the whole body in a try/catch and report through the existing _messageDialogService.ShowError with "Erro: " plus the message. This covers both the not-found case and any unexpected service error.

The comment at the call site should now say the error is shown there. I still need to check that ShowError is fine to call from this async continuation. It probably is, since the continuation resumes on the UI context.